Four device classes each install the winning probe's connection as the write client with their own hand-copied block: a dispatcher invoke, a lock, the swap, and clearing the write buffer. This sequence is subtle about threading, so we want one shared implementation that every device uses identically.

Today each DetectionThread_PostInstallProbe override steals the client from the probe and then calls eventInvoker.Invoke with a delegate. Inside, the delegate takes SectionCacheLock, sets WriteClient and resets WriteBuffer_fill to 0. Only one copy explains why it is done this way. The copies also differ in delegate syntax (anonymous delegate, lambda, cast to Action). The important part is the ordering: the lock is taken inside the dispatcher delegate, and the detection thread does not hold it across Invoke. The dispatcher may itself wait on SectionCacheLock, so holding the lock across Invoke could deadlock. A future copy could easily get this wrong.

I'll put a single internal method on the base class next to WriteClient and document the reasoning there. Every override will call it, each passing its own typed client. The follow-on lock (SectionCacheLock) blocks in the overrides stay as they are. A test should check that after the call, WriteClient is the stolen client and WriteBuffer_fill is zero. It should also check that the detection thread calls it without holding SectionCacheLock.